Several public and protected members of the TRIPsql ADO provider have no XML documentation, so the generated reference has gaps and the build warns about them. The command builder also exposes extras beyond what the standard ADO.NET base classes offer. The public surface should be lean and fully documented.

The command builder overrides GetParameterName for an ordinal and for a column name, and GetParameterPlaceholder. None of these overrides has a summary, while the neighbouring members do. It also shadows DataAdapter with a new property that only casts the base value to TripSqlDataAdapter. I can add one-line summaries to the three overrides: "@p" plus the ordinal for ordinal names and placeholders, and "@" plus the name for columns. That matches the documenting pass on the parameter, parameter collection and data adapter classes.

For the shadowing DataAdapter, I would rather drop it than document a property whose only job is a cast. The constructor still assigns DataAdapter = adapter, which now goes straight to the base setter. The base setter already wires up the row-updating handling, so behaviour should not change. Callers that read builder.DataAdapter as a TripSqlDataAdapter will need a cast, and those uses still need checking. A test should confirm the builder still generates commands with @p-style markers after construction from an adapter.